In the POS invoice control, the comment saying an invoice exists from the start, before any item is added, is attached to the search-mode enum rather than the invoice field. Readers and IntelliSense therefore get misleading documentation. It should document the current invoice.

Right now the summary "This is created with the control, so there is an invoice from the start even before any item is added" sits directly above Enum eSearchFrom. That enum only lists eCode, eID and similar search sources, so the text clearly doesn't describe it. It describes Private CurrentInvoice As New InvoiceClass, which is declared further down after the delegates. Because XML doc comments bind to the next member, the enum shows this text on hover and CurrentInvoice shows nothing.

I'll move the summary unchanged to sit right above CurrentInvoice and leave eSearchFrom undocumented. I won't write new enum text, since guessing its intent isn't part of this job. Nothing at runtime changes, because the declarations and their order stay the same. The POS invoice test is being extended separately to check the customer on a confirmed invoice. This move adds nothing for a test to check beyond the project still building.